The short date and short time pattern getters in the data layer each store their result in a temporary local, only to assign it to the backing field and return it on the next line. That adds noise with no purpose. Each getter should read as one direct expression, and behaviour must stay exactly the same.

Today the ShortDatePattern getter works out (AutoRefresh ? null : _shortDatePattern) ?? Locale.DateTimeFormat.ShortDatePattern into a local. It then assigns that local to _shortDatePattern and returns it. The short time getter does the same with _shortTimePattern and ShortTimePattern. The local is never used for anything else, so I can return the assignment expression directly. A C# assignment evaluates to the assigned value, so the returned string and the cached field end up identical to what they are now.

I'm keeping the caching assignment rather than dropping it. Callers may rely on the field being filled when AutoRefresh is off. The AutoRefresh behaviour stays the same: when it is true, the cached value is ignored and the field is re-read from Locale; when it is false, the cached value wins unless it is null. A NumberFormatInfo helper elsewhere gets the same cleanup. A test should pin down both AutoRefresh states, including a changed Locale after the first read.